The device type service throws errors whose codes are inconsistent with the rest of the server. Several "device type not found" paths report no meaningful code at all, so a client cannot tell a missing device type from any other failure. Other failures use older, ad hoc code names that no longer match the error code catalogue that other services are moving to. We want every error thrown here, including upload, install, deactivation and query failures, to carry a specific code from that catalogue, so API consumers can react to each failure reliably.

Right now the device type service builds its exceptions from an older set of error codes. The worst cases are the lookups by device type id. Profile retrieval, capability retrieval and the bulk activation check all throw `EntityNotFoundException` with `ErrorCode.None`, so the client gets a not-found response with no code that identifies what was missing. The rest of the file uses names such as `DtdInstallSessionInProgress`, `UploadedFileInvalid`, `DevicesExistBelongsToDeviceType` and `QueryParameterNotFound`. They come from an older naming style that the error code catalogue is replacing. The certified devices service, the device deletion path and data reporting are being moved to the new names in the same effort, so this file has to follow or it will stop compiling once the old members are gone.

The fix is to map each throw site to the matching new code and leave the rest alone. Every missing device type becomes `NotFoundDeviceType`, the same code the certified devices service now uses for its own lookups by device type id. That way one condition produces one code no matter which service detects it. A null id list becomes `NullInput`. Cache mismatch becomes `DeviceTypeCacheCorruption`. The two deactivation blockers become `DeviceTypeHasExistingDevices` and `DeviceTypeExistsInRules`. The upload and extraction failures get `InvalidUploadZipFile`, `ExtractZipFolderFailed`, `ZipFileWithoutSemanticModels`, `ZipFileWithoutProtocolDefinition` and `CopyZipFileFailed`. Install failures get `SessionIsInprogress`, `FolderNotFound`, `FailedFileOperation`, `ExistingDTDFolderDeletionFailure` and `DeviceTypeDefinitionsDirectoryCreationFailed`. `InvalidProtocolDefinitons` becomes `InvalidProtocolDefinition`. I could add new codes next to the old ones and keep both, but that would leave two names for one condition and defeat the point of the catalogue.

Some of the mappings merge codes. The missing certified devices directory and the missing install session folder both become `FolderNotFound`. The exception messages still say which folder is meant, so the detail is not lost, but a client that branched on `CertifiedDevicesDirectoryNotFound` needs to know about the change. The query parsing failure and the default branch of the certified devices query both map to `InvalidQueryParamter`. That spelling is unclear, but it is the member the enum defines, and I have to use it exactly as it is. The pre-built exceptions handed to `DtdPackageUtilities.ExtractFromDtdZipAsync` need the new codes in both the package download path and the multipart upload path, or the two routes will disagree.

The types-update diff also reports additions as `TypesUpdateResult.Added`. That enum member is probably being renamed to `New` as part of the same vocabulary change. I need to switch all three diff builders (protocol definitions, semantic models and certified devices) so the result kinds stay consistent. The JSON the client sees may change with it, which I still need to check against the serializer settings.

Other places still need a look. Any controller or middleware that maps specific codes to HTTP status, the localization tables keyed by code name, and tests that assert on the old members all need checking. The messages themselves stay the same, so log output and message-based assertions should not change.

Tests should cover the following. Asking for the profile or capabilities of an unknown device type id throws `EntityNotFoundException` carrying `NotFoundDeviceType` instead of `None`. A bulk request that includes a nonexistent id reports that code with the missing ids in the message. Deactivating a device type that still has devices gives `DeviceTypeHasExistingDevices`, and one referenced by rules gives `DeviceTypeExistsInRules`. Uploading a non-zip file gives `InvalidUploadZipFile`. Starting an install while another session is active gives `SessionIsInprogress`. A diff with a newly added protocol, semantic model or certified device reports `TypesUpdateResult.New`.